The core collection class offers no way to move an item one place toward the start or the end. Screens that let users reorder entries (up/down buttons) need that, and each one would otherwise swap items by hand. Moving past an edge, or moving an item that is not in the collection, should do nothing.

Today the generic collection in GallaTor.Objets.Core has no reordering operation, even though a CollectionItemMovingDirection enum with Up and Down already exists for this. Callers that want an up/down button have to find the index themselves, compute the neighbour and swap through the indexer. That repeats the bound checks each time and is easy to get wrong at the first and last positions. I want one overridable method on the class. It takes the item and a direction, finds the item with IndexOf, and works out the target as index − 1 for Up or index + 1 for Down. It then swaps the two slots through the default indexer.

The method simply returns when the item is not found (a negative index) or when the target falls outside 0..Count−1. I do the swap with two indexer assignments rather than a Remove followed by an Insert. That way any set-item notifications the collection raises still fire, and the count never changes during the move. One limit: IndexOf returns the first match, so a duplicate item moves only its first occurrence. I make the method Overridable so that derived collections can renumber a rank field afterwards.

Tests should cover four things. Up and Down swap with the neighbour. The first item going Up and the last item going Down leave the collection unchanged. An item that is not in the collection is a no-op.